Candidate search packages give Memory and Graphics items no search instruction, unlike the other categories. Anyone consuming a package then has no written guidance on how to search for those parts within the verified limits. Every item in a package should carry a search instruction that names its verified constraints and says to reject conflicting candidates. The doc comment that records the current gap should be corrected.

At present the Memory and Graphics verification helpers fill in VerificationEvidence and VerificationNotes but never set SearchInstruction. The doc comment above BuildPackageItem states this outright: Memory and Graphics items get no SearchInstruction from these helpers. So those package items go out with guidance missing, even though the evidence needed to write it is already gathered. The memory helper records supported DIMM organization/timing and manufacturer compatibility. The graphics helper records maximum card length and motherboard slot layout/slot width, plus, probably, PSU capacity and PCIe power connectors.

I'll set SearchInstruction at the end of each of those two helpers, next to the evidence lines. Each instruction will be a fixed sentence that names the constraints that helper verifies and tells the reader to reject conflicting candidates. That keeps the instruction next to the evidence it summarises and matches how the other helpers presumably work. I'll update the doc comment to say every helper sets the instruction, and keep the note about exact, case-sensitive category strings. A test should build a Memory item and a Graphics item and assert that SearchInstruction is non-empty and names the verified constraints.